When a custom dynamic page fails while it renders, the exception escapes the method that adds it to the root page, and no error is reported. A failed render should be reported the same way ExecuteTap reports a failed tap, so that failures show up consistently.

The method sets CustomPageId, PageRect and RootPage on the dynamic view and adds it to the root page with AddDynamic. Then it awaits StartRender(pageToAdd.Subs) without any guard. If rendering throws, the exception leaves this method, which is probably async and awaited by whatever handled the tap, and nothing reports it. Elsewhere, ExecuteTap reports a failed tap through IxvelioSystemMessage, so a render failure ends up treated differently from every other tap failure.

I want to wrap only the StartRender await and report the exception through IxvelioSystemMessage.Create(SystemMessageType.Error, ex).Send(), matching ExecuteTap. I am not moving AddDynamic inside the try. The view stays on the root page even when its render fails. Whether it should be removed then still needs a look. A test should make StartRender throw and check that an error message is sent and that the method completes normally.